Several menu entries in the main form do nothing when clicked: "Server Open", "Database Edit", "Mass Update", "Log Text", "Fast Backup Perform" and "Fast Backup Restore". They show up with their text, but choosing them has no effect, so users cannot reach those features from the menu. Each entry should carry out its action when clicked: open the matching window or run the matching operation, the same way other menu entries already do. Right now the menu looks complete but several of its items are dead, which confuses users and hides working features.

In the designer initialisation, the six menu items set only their Name and Text. ToolStripMenuItemMassUpdate also hooks EnabledChanged. None of them subscribes to Click, so clicking does nothing. The likely cause is that the Click subscriptions were dropped from the designer code while the handler methods stayed in the form's code. I am fixing this at the point where each item is set up, by adding a Click subscription beside its Name and Text. That matches how the designer normally wires events, and it keeps the EnabledChanged hook on Mass Update as it is.

For most items I point at handlers that are probably already in the partial class: ToolStripMenuItemMassUpdate_Click, logToolStripMenuItem_Click for Log Text, and ToolStripMenuItemFastBackupPerform_Click and ToolStripMenuItemFastBackupRestore_Click. I still need to check that each one exists with the (object, EventArgs) signature. The compiler will flag any that are missing. Database Edit has no handler yet, so I add ToolStripMenuItemDatabaseEdit_Click next to the database maintenance handler. Like its neighbour, it calls MakeFormVisible, here with DatabaseEditForm. I need to confirm that this form field is created before the menu can be used. Server Open goes to the existing toolStripMenuItemUserSettings_Click rather than to a handler of its own. I need to check that this handler really shows what "Server Open" is meant to show. If it does not, a dedicated handler would be better.

I also have to watch that no item ends up subscribed twice, whether through another designer block or through code-behind. A double subscription would open a form or run a backup twice on one click. For testing, I would click each of the six entries and confirm the expected form opens or the operation starts exactly once. Clicking Database Edit again should bring the same form back into view rather than fail. Mass Update's enabled-state behaviour should stay the same.